Jobs that leave both the minimum and maximum fame at 0, which is meant to mean no fame limits, are never offered to a player whose fame is zero or more. The fame check should treat that setting as unrestricted, so these jobs appear for every player.

Right now the lower bound is skipped whenever MinimumRequiredFame is 0 or less. The upper bound is skipped only when MaximumAllowedFame is strictly below MinimumRequiredFame. With both at 0, IsLowEnough falls back to Account.Fame < 0, which fails for any fame of 0 or more. So the combination that should mean "no limits" blocks the job instead. The same thing happens for any setup where the maximum equals a positive minimum: the job would need fame strictly above and strictly below one value, which can never be true.

The smallest fix, and the one that fits the existing rule that the upper limit switches off when it is not a real upper bound, is to make that comparison non-strict. Then a maximum that is not above the minimum removes the cap. A real range such as 10 to 20 keeps its strict bounds on both ends. I'll update the comment so it names the 0/0 case.

Tests should check three things. First, 0/0 accepts both zero and large fame. Second, a 10–20 range accepts 15 and rejects 10 and 20. Third, when max equals a positive min, any fame above it is accepted.